The download tests for the universal download tool cover the plain happy paths against the simulated balance on a pseudo-terminal, but several behaviours users depend on are untested. Nothing checks that pressing the start button again during a V850 transfer actually cancels it and writes nothing to the device. Nothing checks that a file too large for the V850 flash is refused before any data is sent. Nothing checks that a slide-in module with a USB-host board is loaded at the right speed. These paths should be pinned down, because a regression in any of them could leave a device half-flashed or silently mis-programmed.

The existing tests drive the main form through a shared Download helper. It ticks the main-device panel only when a processor binary is supplied, ticks the dryer unit and load cell panels, fades the slider to the DOWNLOAD tab, checks that Button_Download_Start is enabled, and waits for the run to end. The simulated balance is a BalanceOnPty process started with command-line options such as name, software version, bootloader type and an optional store folder where it writes the flashed image. The current V850 test checks the happy path only: the stored flash holds the file bytes followed by &HFF padding, and the whole image is &H40000 long.

The slide-in panel is never checked in the helper. A slide-in download therefore cannot reach the device through it at all, so the helper has to tick DropDownPanel_SlideInModul along with the others. That should be harmless for the existing tests as long as no slide-in file is supplied, but I will need to confirm that the form ignores a checked panel that has no file.

For cancellation I want to stop a transfer that is already running, not one still in the handshake. So I run a WinForms timer on the UI thread that polls balance.Received until a line starting with "STX" has arrived, then clicks the start button again. A fixed delay would be flaky, and the timer keeps the click on the form's own thread. The expectations are that Download returns 0, which I read as a failed or bad task, and that no v850.bin exists in the store folder. The second point assumes the simulator writes its image only when the transfer completes. That needs a look, because otherwise the check proves nothing.

For the oversized file I use &HA0000 bytes, which is well beyond the &H40000 flash the first test checks. The tool should refuse the file, and the message list should contain "Device abort with Message STATUS_PMEAs". That text probably comes from the device's erase or size status, and I should confirm the exact wording against the bootloader code before relying on it. The stronger check is that no STX line ever reached the balance, which shows the refusal happens before any data is sent, not partway through.

For the slide-in module I start the simulator with the slidein option and module version A56-0101-01, then download A56-0101-02. Download is given DialogResult.Yes for the prompt the tool raises, since that path asks the user for confirmation. The balance must have received "PIDOWNLOAD 2" and the header "SOH 90 02000005", which is where the 20 MHz choice for a USB-host board shows on the wire. The first 700 bytes of slidein.bin must also equal the file. If the tool currently picks a different clock for this board, this test will fail, and the selection logic has to be fixed rather than the expectation changed.

These tests depend on the simulator supporting the options they use: the slidein option, storing slidein.bin, and reporting the PMEA status for oversized images. The Download helper also has to accept the optional dialog result. All of these need checking in the other files before the tests can run.